Setting row heights on a table accepts its options (mode, a fixed height, fit-to-page, a target height) without checking them first. A contradictory or incomplete combination only fails, or quietly does something odd, after the document has been found and made active. Bad requests should be rejected with a clear message before the open Hangul document is touched.

Right now ApplyRowHeights looks up the Hwp instance with FindHwpForDocument, throws InvalidOperationException with "열린 한컴한글 문서를 찾을 수 없습니다." if none is found, and then passes every argument straight to ApplyRowHeightsOn inside OnActiveDocument. Nothing checks how mode, heightMm, fitPage and targetHeightMm fit together, so a bad combination only shows up once the document is active. The pipe server's equal-distribution path, for example, sends a null height, sets fitPage from whether target is null, and passes target. Its comment there still claims autoFit and widthMm, so I'll correct it to say fitPage while I'm there.

The fit path just above already builds a small request object and calls Fit() on it. I'll do the same here with a RowHeightsRequest that holds doc, the service, tableIndex, rows and the options. Its Apply() checks the options first and only then does the lookup and OnActiveDocument work, and ApplyRowHeights becomes a single expression. The exact rules still need settling. Probably they are a known mode, a height when the mode needs one, and no fitPage together with an explicit target. Apply must still throw the same error when no document is open. Tests should show that an invalid combination throws before any COM call, and that a valid request still reaches ApplyRowHeightsOn with its arguments unchanged.